The procurement persistence code for supplier deliveries is full of generated-looking doc comments that say nothing: "UnitCost method.", "Read method.", "The value value used by the operation.", and even a second summary on the `Delivery` record. They bury the few comments that do explain something and make the files harder to read. Please strip the empty boilerplate from this file, matching the same cleanup in the neighbouring procurement files, and keep the comments that carry real meaning. Behaviour must not change.

The file declares the `Delivery` record, with a `UnitCost` helper that divides the scaled cost by the quantity and falls back to `Money.Zero` when `QuantityE6` is not above zero. It also has `SupplierDeliveries` with `Read` and `ByProduct`. Almost every member carries a summary that restates its name and param tags that say "The value value used by the operation." The record even has two summary blocks. The first is useful: it says these are deliveries, the stock a product has received, for the supplier page. The second only says "Delivery implementation." The neighbouring files (`SupplierAgreements`, `ProductDeliveries`, `SqlArguments`) get the same treatment, so I'm applying one rule to all of them.

My rule is to delete any comment that only restates the identifier or uses the "value value" template. I keep comments that add information: the record's real summary and the `ProductUid` and `DocumentUid` param lines, which at least say what the Guids are for. I thought about rewriting each param tag with real wording. That would make this a larger change, though, and `ReceivedAtUtc`, `CostE4` and `QuantityE6` already describe themselves. The E4/E6 suffixes carry the scale.

Nothing executable changes. `UnitCost`, `Read` and `ByProduct` keep their bodies. I should check whether the project turns on missing-XML-doc warnings, and whether it treats them as errors. Dropping summaries on internal members should not surface such warnings, but the build has to pass cleanly. There is no new behaviour to test. The existing delivery and unit-cost tests should pass unchanged.